The number field parser builds malformed SQL when no parent element in the pick-list chain adds a condition. This happens, for example, when a number is matched on its own with nothing above it constraining the candidates. The WHERE clause ends up with an empty "AND ()" group, and the query fails instead of returning candidates. The same empty group appears in the over-vague count query. A number matched with no other conditions should still find its candidates, and the over-vague check should still count them correctly.

Right now the WHERE clause is built by walking up through PickList.Parent and gathering conditions into ConditionForAll. The result is then wrapped unconditionally as "AND (" + ConditionForAll + ")". The existing comment already admits the flaw: if no parent contributes anything, the SQL contains "AND ()", which is invalid. The over-vague check has the same problem in a second place. When _CheckOverVague is set and the parse string contains none of _MissingSet, CountMissValues is built as "WHERE (" + ConditionForAll + ")", and an empty condition leaves "WHERE ()".

I could drop the parenthesised group whenever ConditionForAll is empty. That would mean branching in two string concatenations, and it would change where the extra-clause AND and the MaxRecordClause join on. Putting "1=1" in the empty group is smaller. The surrounding structure stays exactly as it is, and the query means the same thing, because there is simply no restriction. I'll use string.IsNullOrEmpty on ConditionForAll in both places and update the comment to match. The AreaMatch prefix, the _ExtraSelectResultItemClause handling and the placeholder replacements stay as they are. I'm assuming AreaMatch itself is never empty, which probably still needs a look.

A test should set up a small pivot table in which a number has several candidates. It should parse a StackElement whose only condition comes from the number parser itself, and assert that ExpandItemAsResult returns the expected IDs in order and does not throw. It should then call SetOverVagueQueryCheck with a threshold the unconstrained count reaches and a missing set that is absent from the input. That exercises CountMissValues with an empty ConditionForAll, and the test asserts that the result is reported as over-vague.